For the UID02151A location lookup, the panel's stored "column" value is set to the lookup text instead of the column the retrieve actually queries, "LOC_CODE". Anything that reads the stored column afterwards gets the wrong name. It should record "LOC_CODE", matching what is sent to the retrieve.

Right now this branch sets _XEventArgs.Data["LOOKUP_COLUMN_NAME"] to "LOC_CODE" for the retrieve. It then stores _UID02151AV.ZZLookup under both the "lookup" and "column" keys of ZZPanels for "UID02151A". The comment even says the stored column is the lookup text on purpose. So the panel remembers the typed value as if it were a column name. Whatever later reads ZZPanels["UID02151A", "column"] probably uses it to filter or to rebuild the query. It would then name a column that doesn't exist, or not match "LOC_CODE".

I'll keep "lookup" holding ZZLookup, since that is the user's text. I'll set "column" to the literal "LOC_CODE" so it matches the retrieve argument, and update the comment to say so. I'll leave the PICKUP branch and the other branches alone. Their stored column handling still needs a look. A test should fill the lookup, trigger this branch, and assert that "column" is "LOC_CODE" while "lookup" still equals ZZLookup.